In the HWDLL panel of the Spurplan editor, editing a channel through the channel parameter dialog and then pressing Cancel does not discard the edit. The channel stored in the plan has already taken the new values, such as the Tfz-Kommunikation flag. Cancel should leave the plan's channel exactly as it was until Apply is pressed.

When the channel parameter dialog returns OK, the modify handler writes IsTfzKommunikation and PCChannel straight into objChannel and sets ValueChanged. objChannel is probably the same instance the HWDLL node holds in its Channels list, so the plan changes immediately and Cancel has nothing to restore. The m_Channels list may be a separate working copy, but its elements still point at the node's channel objects. I could deep-copy the whole channel list when the panel loads. Replacing only the edited entry is smaller: I build a new ESTWRootHWDLLChannel that carries over Name and takes the dialog's values, then store it at listBoxChannel.SelectedIndex in m_Channels. The node's own object is left alone until Apply. I still need to check that Apply copies m_Channels back to the node and that any other fields a channel has are not dropped by the new object.

The test adds a channel and applies it so the node owns it, then selects index 0. A timer finds the open HwdllChannelParameterDlg, clears checkBoxTfzKommunikation and closes it with OK. After that the test presses Cancel. It asserts that AllHWDLLs[0].Channels[0].IsTfzKommunikation is still true. That assumes a newly added channel defaults to true, which still needs a look.